When a player signs in to Play Games before their profile picture has loaded, the in-game login screen throws an exception. The player's name may never appear, and the logged-in state may not be set. While the player is signed out, the screen also starts a new sign-in request on every frame, even when one is already in progress.

Signing in should work whether or not a picture is available. The name and logged-in state should be filled as usual, and the avatar should appear once the picture exists. Only one sign-in request should be outstanding at a time.

Update currently does one of two things each frame. If Social.localUser is authenticated, it fills the name texts and, while UpdatePicOnce is false, builds a sprite from Social.localUser.image. Otherwise it calls Social.localUser.Authenticate. The success callback of that call and the callback in ReLogin both build the same sprite straight from the image. The image can be null right after sign-in, before the profile picture has arrived. Sprite.Create is called with image.width and image.height, so a null image throws. In the callbacks, that exception also skips the later steps: setting LoggedIN, or, in ReLogin, calling Authenticate() to reinitialize with saved games. The other problem is that the else branch has no memory of a pending request, so it fires Authenticate again on every frame until the platform reports success.

For the picture, I guard each sprite build with a null check on the image and leave the rest of each callback untouched. The name texts, LoggedIN and the reinitialization then happen regardless. In the per-frame branch I add the null check to the existing UpdatePicOnce condition. I do not set UpdatePicOnce when the image is missing. That flag only becomes true once G_Play_Image3 holds a sprite, so the frame loop keeps checking and builds the avatar as soon as the texture arrives. This is the behaviour I want, so there is no need for a separate retry path.

For the repeated requests, I add a signingIn field. It is set just before Authenticate is called in Update and cleared first thing in the callback, before the success or failure branches. That way a failed attempt still allows a retry on a later frame. If the platform never invokes the callback, the flag stays set and no new request is made; that probably deserves a look. ReLogin is an explicit user action, so I leave it without the flag. The header comment needs a mention that Update skips the request while one is pending.

The same unguarded sprite building probably exists in MainGui's sign-in paths and in its avatar download coroutine, and those need the same treatment. A test should sign in a user with no picture. It should then assert three things: no exception is logged, the name is displayed, and the logged-in state is true. It should then restore a picture to confirm the normal path still shows the avatar.